InstanceExecutor keeps its reference to the library Instance in a private field called `yr`. The name says nothing about what the field holds, and it is used throughout the partial class: location lookups, keyword, text and date indexes, event links, people and schema upgrades. Anyone reading those methods has to look up the declaration to learn that `yr.Index` is the library's index. The field should carry a name that plainly says it is the library, matching the existing public `Library` property. Behaviour must stay exactly the same.

Every partial file of InstanceExecutor reaches library state through the private field `yr`. The constructor assigns the incoming Instance to it, and the public `Library` property simply returns it. Everything else reads through it directly. In the geo and index file that includes `yr.Index.Locations`, `IdGroups`, `LocationKeywords`, `TextIndex`, `KeywordIndex`, `DateIndex`, `FlaggedIds`, `RenderChecked`, `Persons` and `PictureFiles`. In the other files it covers `yr.GetRecords()` for the album and set properties, `yr.Index.PictureFileLinks` for event merging, and `yr.SchemaAge` in `UpgradeSchema`. The only trouble is readability. A two-letter name tells a reader nothing about what the field is.

I'm renaming the field to `_library`. The leading underscore follows the usual private-field convention, and the name pairs with the `Library` property it backs. One option is to remove the field and route every use through `Library`. That would touch the same number of lines, add a property call on hot paths such as the index add and remove helpers, and let the constructor and the property drift apart later. A straight rename keeps direct field access and changes nothing at runtime.

The field is private, so the rename stays inside InstanceExecutor, but it spans every partial file of the class: the one with the declaration and constructor, the geo and index helpers, the events and schema code, the faces and people code, and several more. Any file I miss stops compiling, so the compiler enforces a complete rename. I also need to check that nothing reaches the field by its string name, through reflection, serialization attributes or a `nameof`. That probably isn't the case, but a search costs little.

The lock statements need care. The add and remove helpers lock on `yr.Index.TextIndex`, `KeywordIndex`, `DateIndex` and `LocationKeywords` to guard the check-then-create and check-then-drop steps on their buckets. After the rename they lock on the same dictionary objects through the new name, so the locking behaviour does not change. The same holds for the quirks around them. `Geo_Get` for a location still depends on `TryGetValue` setting its out value to null on a miss. `Geo_GetLocationsByDays` still assumes every id in a group resolves to a PictureFile. I'm not touching any of that here.

Other fields in the class also have unclear names, such as `ys` and `yu`, along with the methods `yw` and `yx` used in `GroupPeopleByTheirHues`. They could get the same treatment. I'm keeping this change to the library field so it stays a single mechanical rename that is easy to review. The others can follow separately once I'm sure what each one holds.

No behaviour changes, so there is nothing new for a test to assert. What matters is that the solution builds with no remaining references to `yr` and the existing tests pass unchanged. If coverage is thin, the most useful existing checks are the ones that round-trip index updates. Examples are adding and then removing a keyword or date entry and confirming the bucket disappears, binding a file to a location and reading it back with `Geo_GetFilesByLocations`, and running `UpgradeSchema` from an older `SchemaAge`. Those exercise the renamed field on both read and write paths.